Filtering query helpers such as QueryScaleData should accept a SQL function value like DbFunction("LOWER", "B") on the right-hand side of a where clause. Through IDBExe this doesn't seem to work or isn't covered yet. It matters because callers need where filters that compare a column against a function result.

The IDBExe tests already cover plain equality, LIKE on IP, LT on CreateTime, and array values that become IN lists. None of them passes a DbFunction as a where value. The DbSession tests get the same case at the same time, so the intent is that the IDBExe path behaves the same way and emits the function call in the SQL. It should not be bound as an ordinary parameter. I still need to look at how IDBExe builds its where clause and whether it hands DbFunction values on untouched.

For the test I add a QueryScaleData call with EQ on CommunityGUID and EQ on Msg against DbFunction("LOWER", "B"), expecting a count of 1. That means one of the inserted rows has Msg equal to lowercase "b". I should check that against the fixture rows. The case has to sit next to the other operator checks so any break in how function values are rendered shows up there.